The Functions drop-down in the QCOM GUI offers Reset, Rescan and Expert Mode, but nothing that simply brings the on-screen readouts and global display state up to date with the hardware. Users who suspect the displays are stale must rescan or reset, which is heavier than needed. Add a "Refresh" entry to the Functions menu that re-syncs the displays.

The Functions drop-down is built by creating ToolStripButtons for reset, rescan and expert mode. Each button gets Click, MouseEnter and MouseLeave handlers, and all of them go into functionsTSDropDown through a single Items.AddRange call. The handler side already has what a refresh needs. QCOM_UpdateGlobalObjectsPerFlags re-applies the flag-driven state, including adding or removing the expert tab page, which should now go through the tab-page delegates. QCOM_UpdateAllReadouts redraws the values. So the new item is one more ToolStripButton labelled "Refresh", wired the same way as rescanFunctionTSButton. I place it between Rescan and Expert Mode in the AddRange array so it sits beside the other display-related actions.

The Click handler QCOM_ToolStripRefreshDropDownClicked is written elsewhere. It logs the click and calls the two update routines. The MouseEnter handler, QCOM_ToolStripRefreshDropDownMouseEntered, presumably shows a status-bar hint, and it still needs checking that it exists. MouseLeave reuses QCOM_AnyObjectMouseExited, as the other buttons do, and the field refreshFunctionTSButton has to be declared with the other members. A test should check three things: the menu lists the four items in order, clicking Refresh updates the readouts, and Refresh leaves the expert tab's visibility consistent with the expert-mode flag.